I want to edit a scan tool from a row of a grid. Today the scan tool popup can't be opened for a row and placed at that row's cell, and the code that opened it isn't told when it closes. The editor also doesn't fill in the chosen tool's settings on its own. I want the popup to open just below the cell being edited, with the tool's settings already shown, and the grid code to be able to react when the popup closes.

Right now the scan tool popup host is built from a view alone, and it hooks that view's CloseRequest. When it closes, OnClosed calls base.OnClosed and then UnlockOverlay, and nothing else happens: no caller is told. The grid code has three needs. It must build the host for a known owner control and row. It must place the popup at a cell. It must learn when the popup has gone, so it can refresh the row or free resources. I'll add a constructor that chains to the view-only one and records the owner in _prevParentControl. The rowIndex parameter goes unused for now; the row is bound later through the existing Show overload. ShowPopupAnchored takes GetCellDisplayRectangle for the cell and passes the cell's bottom-left corner to Show with dgv.Rows[rowIndex]. AnchorRow exposes _hostedRow, so the close handler can tell which row was edited. I'll raise the new FormClosed event after UnlockOverlay, so the overlay is already unlocked when handlers run. On the editor side, a public Initialize calls UpdateLastSelectedScanTool(ScanTool), so the tool's settings are shown. The grid code calls it before the popup is shown.

There are some rough edges. If the cell is scrolled off-screen, GetCellDisplayRectangle returns an empty rectangle, and the popup will appear near the grid's top-left corner. The event always reports CloseReason.UserClosing, even when the popup is closed from code. If the host derives from Form, the new FormClosed probably hides the inherited event, so I need to check how the host's base type declares it. A test should pin down four things: the popup's location is the cell's bottom-left point, AnchorRow matches the row passed in, FormClosed fires once per close, and it fires after the overlay has been unlocked.